PeldaVia's check-in has to ask for Android's phone call permission, but the Android permission helper can't request or grant it today. Make the phone call permission work through the helper on Android like camera and calendar permissions already do, so that check-in can place calls.

On Android, the helper routes each permission through two switches. The first decides whether the permission is supported; it returns true for AccessFineLocation, WriteCalendar and Camera. The second maps the permission to a Manifest.Permission string and throws ArgumentOutOfRangeException in its default branch. The phone call permission is in neither switch, so asking for it probably either reports it unsupported or reaches that throw. The fix is to follow the camera pattern: add the permission to the supported group and map it to Manifest.Permission.CallPhone. It is a plain runtime permission, unlike location, which asks for coarse as well as fine, or notifications, which are handled separately. So a one-to-one mapping is enough.

The enum value is spelled Callphone, and I keep that spelling. In the test, I add CallPhone to the fake PackageManager's granted set. Then I assert that an implicit grant succeeds, in the same way the camera case does right before it.